The XML doc summaries on several modem methods have garbled acronyms: "Sets the PD p context." and "Deletes the SM." / "Sends the SM." They should read "PDP context" and "SMS" so that generated docs and IntelliSense tooltips describe these methods correctly.

The summaries above the PDP context setter, DeleteSMS and both SendSMS overloads (one taking an SMSInfo, one taking a string) split or truncate the acronyms. The pattern, "PD p" and "SM" for methods whose names clearly involve PDP and SMS, suggests the text was produced by splitting the method names on capitals and stripping a trailing letter as if it were a plural. The result misleads anyone reading tooltips or generated documentation. The fix is to correct those summary lines to "Sets the PDP context." and "Deletes/Sends the SMS."

This is documentation only. Signatures, parameter tags and behaviour stay exactly as they are, so there is nothing for a test to pin down beyond the code still compiling. Other summaries in the file probably have the same garbling, perhaps around other acronym-named members, and are worth a quick scan. I'm limiting this change to the ones I've confirmed.